In the delivery note form, the two list views that show warehouse outgoings and stock articles are referred to by the meaningless names uCxTe5iVXCX and CxPTeiRmEJf. Anyone reading the MHD quantity editing code or the position selection code cannot tell which list is meant without tracing each use. This makes the code slow to maintain and easy to get wrong. Please give both list views descriptive names that say what they display. Behaviour must stay exactly as it is. This is a readability change only.

There are two list view fields in this form, and their names say nothing about what they hold. uCxTe5iVXCX is filled with cylatroWarenlagerausgangList data. It is rebuilt from oSpeicherMHD.GetDetails after an MHD detail row is updated, and its DataObjectList is summed over fAnzahl to set the position quantity. It also gets its NotEditableRows filled for every row up to VirtualListSize. CxPTeiRmEJf is filled with bririLiaList results from dbo.tLagerartikel, filtered by the article of the selected kLieferscheinPos and in one branch also by kWarenlager = 2964. When no item is selected, both lists are set to an empty cylatroObjectList<cylatroObject>.

The trouble is that the names are unclear. A reader of the edit handler has to work out that uCxTe5iVXCX is the list of warehouse outgoings before the summing loop or the "set back to 0 and redraw" path makes sense. I want names that carry the meaning. LVWarenlagerausgaenge fits the first, since every non-empty list it gets is of warehouse outgoings. LVSNList fits the second, and its LV prefix matches. I keep the German domain terms because the rest of the form uses them, such as tWarenlagerAusgang and kLieferscheinPos.

I could add comments at each use, or local aliases inside the methods, instead of renaming the fields. Comments drift and aliases spread the confusion around. A rename is cheap, and the compiler checks it. I do not touch SJVTeCKaAVw, the control that shows the supplier preselection text. Its name is just as unclear, but it is a different control, and this task is about the two lists. I also leave every call, argument and order alone: setDataObjectList with false, setDataObject with e.Index, the NotEditableRows loop, and the SQL strings.

While I read the selection method I see that the second and third branches test the same condition on kWarenlager and nFulfillment. That makes the third branch, which loads tWarenlagerAusgang for the warehouse, unreachable. Its query also compares kLieferscheinPos with a kArtikel subselect. Both look wrong. A pure rename should not change behaviour, so I will not fold a logic change in here. They need separate attention.

A field rename has to reach every reference, and the declaration must change along with the uses. Both lists are probably declared and wired up in the form's designer code. If any event handlers are bound to these controls by name, or code elsewhere reaches the fields, those need a look too, or the build fails. I will search the whole project for both old identifiers and make sure none remain. That includes string references, such as control names used in layout persistence, which the compiler will not catch.

Since behaviour must not change, a successful build plus a focused check is what proves the work. Selecting a position with a serial number or MHD flag should still fill the outgoings list with every row not editable. Editing an MHD detail quantity should still set the position quantity to the sum of the detail rows, not to the typed value. A mismatched edit should still show the message and reset the row's fAnzahl to 0. Deselecting should still empty both lists and show "Liefarantenvorauswahl = kein Artikel ausgewaehlt".